The deck info block in the deck mode panel and in the PvP ranking info panel is treated as a part placed on the screen. In the game it is only a template that the panel copies, so a stray, half-shaped deck info object shows up in those panels beside the real copies. Only the copies the panel makes should appear, each fully shaped. The hero screens also lack some parts: the hero skill tooltip, the hero token slot in the omnipotence change panel, and the deck hero slot's four limit markers.

Today the deck mode panel's m_DeckInfo_Prefabs goes through Nested. It finds the child at that path, adds UI_DeckInfo if it is missing, fills its serialized fields and runs Apply on it. So the field points at a live object inside the panel, and that object shows as part of the screen. The PvP ranking info panel has the same field, but a plain Child shape only adds the component there. Both treat a template as a placed part. The panel code probably instantiates from that field, so the copies come from an in-scene object and not from a prefab. A user also sees the original, which the game never shows.

I want a shape that matches what a prefab-valued field is. It destroys the placeholder object held in the field and points the field at the real prefab loaded from Resources, at "UI/OutGame/UI_DeckInfo". Shaping the placeholder would be the wrong target, and I would rather not keep Nested and only hide the child. The prefab's own parts get their shapes as it loads, so the copies come out complete, and nothing stays behind in the panel. I look the field up by name through reflection so the one helper serves both panels. The ranking info panel's Child entry then becomes this same shape.

A few edge cases need a look. GetField with no binding flags finds only public fields, so it relies on m_DeckInfo_Prefabs being public. If the field is null, I need to check how DestroyImmediate behaves. If the Resources path is wrong, Load gives null and the panel fails later on instantiate. I should also confirm the shapes run once per instance. A second run would hand the loaded prefab asset to DestroyImmediate.

In the same hero list I add the missing parts. These are Filled for UITooltip_HeroSkillIcon, a UISlotItem_HeroToken on the omnipotence panel's m_Prefab_HeroToken, and four m_Object_Limit objects on UISlotItem_DeckHero, the same as UIListItem_Hero. A test should open the deck mode and ranking info panels and check two things. No deck info object sits in the panel itself, and the field refers to the loaded prefab. The copies the panel makes should carry their shaped parts, and a deck hero slot should hold four limit objects.